The shared constants class doesn't cover several things other parts of the app now need. Notes can only be typed as post, album or all, but reminders and announcements also have to be recognised. The schedule dialog has no shared definition of how far back or ahead a date may be picked. The input box can mark a message but not a picture to send. Location data carries a latitude key but no longitude key. These values should live in one place rather than being hard-coded where they are used.

The class in LorraRex.Util already defines note types through NOTE_TYPE_POST, NOTE_TYPE_ALBUM and NOTE_TYPE_ALL, an input marker MSG_TAG ("msg:"), and KEY_MSG_LATITUDE, with no partner key for longitude. I'm adding two note-type strings, "remind" and "announce", kept beside the existing ones. My comment should say that the room notes in this version don't have these kinds, so nobody assumes ALL_NOTE_TYPE covers them; it still equals NOTE_TYPE_ALL. I'm adding an IMG_TAG "img:" prefix, followed by a file path, in the same form as MSG_TAG. I'm also adding KEY_MSG_LONGITUDE "longitude" so latitude and longitude are read and written in pairs.

For the schedule range I'm defining start and end as strings: a count plus a Korean unit character (일 day, 달 month, 년 year), set to "0일" and "1년". ScheduleDialog.SetCalendarLimit probably parses that format. I prefer this to two bare integers because the unit varies, and keeping it a string lets the dialog decide how to parse it. That parser needs a look: it must handle the unit characters and a zero count. It also needs to work out how "1년" lands near month ends and leap days. Callers in the other changed files need to switch to these constants. A test should check that "0일" gives today as the earliest date and "1년" one year ahead. It should also check that a string starting with "img:" is sent as an image and not as text, and that location round-trips with both keys.